Popups have more than one way to close. Tapping outside the rate-game popup, on its window background, should close it. When popups are stacked, only the top one should close. Today the rate popup's close callback runs only from its own "later" and "rate" buttons, so other ways of closing skip it. Every way of closing should behave the same, so callers can rely on being told.

Right now RateGamePopup keeps its own private onClose and calls it only from Later, which Rate also goes through. The base Close it calls does not know about that callback. So any path that closes the popup through the shared base, such as a background closer, skips the caller's continuation. Each popup also finds and instantiates its prefab through PrefabConfig and logs its own warning when the prefab is missing. ZenmerexPopupMoreGames5 repeats the same pattern.

I want IngamePopupGeneral to own creation and the callback. CreatePopup<T>(onClose) replaces InstantiatePopup plus the manual assignment, and GetPrefab<T> replaces FindPopup in PopupExists. The base Close then probably fires the callback itself. Once it does, Later is redundant: the later button can point straight at Close, and Rate can call Close after saving the rated pref and opening the URL. I drop the per-popup warnings and expect the base to report a missing prefab, which I need to check. I also need to check that a null onClose, as Zenmerex passes, is tolerated, and that the callback runs exactly once. A test should open the popup and close it by its background, then stack the rate popup under Zenmerex. Closing the lower one should leave it in place. Each background click should then remove only the top popup.